The shared model classes do not build for .NET Framework 4.8. The postal address's computed StreetNumber and StreetNumber2 call static helpers on the IAxPostalAddress interface, and net48 has no static interface members. They should compile there and return the same values.

Today StreetNumber and StreetNumber2 both call IAxPostalAddress.GetStreetNumber(this). That relies on static members declared on an interface. net48 cannot support them, so this class cannot build for that target. The subject class has the same problem with IAxSubject.GetAddressCity and its siblings. Instance default implementations are also unavailable on net48, and copying the parsing into each class would duplicate it for the subject helpers that reuse it. So I am moving the logic into a plain static class, AxPostalAddressHelper, placed beside the interface, and pointing both properties at it with the same argument. The file also imports Torravio.Engine.Framework.Collections, which is probably not needed. I am dropping it here and in the other model files.

The helper has to keep the behaviour. It takes the trimmed last word of Street when that word holds a digit, and otherwise returns null. A null address or a null Street gives null. Tests should pin down three cases: "Hlavní 12/3" gives "12/3", "Hlavní" gives null, and a null Street gives null. They should also confirm that StreetNumber2 always equals StreetNumber.